The sample-data provider methods in AlteDor name the collection they build and return `temp`. That tells a reader nothing about what it holds. The locals in the card and deposit sources should say what they contain, so the code reads clearly and is easier to maintain. Behaviour and output must stay exactly as they are.

Both `GetItemsAsync` and `GetItems` in the card source build an `ObservableCollection<HCards>` in a local called `temp`. They fill it with identical sample cards (Amount 12500000000, CardsNumber "1254-4549-8787-5898") and return it. The async version adds 10000 items inside `Task.Run`, and the sync version adds 10. Nothing is wrong with the behaviour. The only problem is that `temp` hides the intent, and the same vague name shows up in the deposit sources, which build 100 `HDeposit` items.

I'll rename the local to `cards` here and to `deposits` in the deposit `GetItems` methods, because that says what each one holds. This is a purely local rename. Return types, loop counts and item values stay the same, and since the variables are method-scoped, no callers are affected. I'll still check whether other providers in the project use `temp` the same way. The async version captures the local in the lambda, so the rename has to reach inside the closure too. No new tests are needed, but the existing ones should still see the same item counts and values.